The resource-usage test in ProgramBuildTests still scans a source folder called "003_WELVEMEXMain". The main project's folder is being renamed to "WELVEMEX_Main", so the test would fail to find the source tree. It needs to scan the new location so resource checks keep running against the real code.

Right now the test climbs from its own location by trimming directory levels off `root`. Then it lists every file under root/003_WELVEMEXMain/src, keeping .cs and .xaml files but skipping Designer.cs files and anything under obj. From those it pulls out each name used as `Properties.Resources.X` or `p:Resources.X`. With the main project living in WELVEMEX_Main instead, `Directory.GetFiles` would throw DirectoryNotFoundException, or would scan stale leftovers if the old folder still exists. Either way the test stops checking the live code.

The smallest fix is to change the folder segment passed to `Path.Combine`. I'll keep the file filters and the regex exactly as they are. Building the path from the test assembly or a project reference might look sturdier, but it would change how `root` is found, and that logic already works. Other hard-coded paths to the old folder probably still need a look: solution entries, the csproj under test, and build scripts. The test should confirm the new directory exists and that it finds a non-empty set of resource names, so a wrong path shows up as a failure rather than an empty, passing run.